The admin page for adding or editing a back-office permission group no longer compiles against the current business library. The table-name enum, the site-power enum and the group-creation call have all changed. Loading, duplicate-name checks and creation should work again, and they should read and write the same user-group table that the rest of the admin pages now use.

Right now the page loads an existing group by `Id` from `CloudTempTableName.Power`. It checks for a duplicate name with `Id!=` plus `GroupId` and a quoted name against that same table. It then creates the group through `logic.Cloud_Save_CreatePowerGroup`, passing `SitePower.Back` and `ref errorMsg`. The business layer has probably moved on. `Power` appears to be gone as a table name, and other admin pages such as the user-in-group list now open `T_TempSiteUserGroup` for group rows. `SitePower` no longer seems to offer `Back`; the value meant here looks like `使用权`, though that member's naming is unclear to me. `Cloud_Save_CreatePowerGroup` probably now declares its error message as an `out` parameter, so `ref` no longer matches.

I keep the page's logic as it is and only retarget it. Both the load and the duplicate-name lookup move to `T_TempSiteUserGroup`. Keeping them on the same table matters, because otherwise the uniqueness check would look somewhere other than where groups are stored. The call switches to `out`, which also means `errorMsg` no longer has to be assigned before the call. I still need to confirm that `使用权` really means back-office access, and not some other right, before relying on it.

A test should pin down three things. Editing an existing `GroupId` fills the form. A second group with the same name is rejected. Creating a group returns a positive `PowerId`, and a non-positive result shows the returned error message.